When one part of the app reloads the stored user restrictions, a menu item that another part allowed in code for a given access level (for example, the repair cost menu for admins) goes back to restricted. Restrictions set in code should survive that reload, with stored settings still overriding them.

Right now SetRestriction writes the UserRestriction straight into the node's Restrictions dictionary. The reload code in the business layer walks every node, clears Restrictions, and fills it again only from UserRestriction.GetAll. Anything the program set in code, such as Allow for the Admin level on a menu that is restricted by default, is lost the first time another menu calls a reload, probably through FrmMain.RefreshRestrictions (true). Keeping a second dictionary of defaults on the node, written by SetRestriction, lets ResetRestrictions clear Restrictions and put those defaults back. The reload loop then applies the stored rows on top, so stored settings still win for the same key.

Another option is to make the reload skip clearing entirely. But then rows deleted from storage would linger, so resetting to the code defaults is cleaner. The reload caller has to switch from Clear to ResetRestrictions. UserAccessLevel also needs an Admin name so the test reads like 026's menus. The test should insert a node restricted by default for Admin, allow it through SetRestriction, call ReloadRestrictions, and check that GetRestriction still reports Allowed.